The digit-splitting helpers in the lens model code, which break an EEPROM value into separate digit bytes for display, are cluttered with single-use temporaries named tmp, tmpval and tmp1000val. These make simple arithmetic harder to read and review. Tidy them so each digit is computed directly, while the resulting bytes stay exactly the same.

Three helpers here turn an unsigned value read from the EEPROM bytes into decimal digits. In one, sec2 takes the value itself (cast to byte), sec1 the tens digit and sec0 the ones digit. toDelayTime fills only sec1 and sec0. toFourDigitsNumber fills sec[3] down to sec[0] with the thousands, hundreds, tens and ones digits. Each helper first stores intermediate quotients or remainders in locals used once, such as tmp = val % 100 and tmp100val = val / 100, and then does the cast. These locals add nothing, so I will inline them and drop the declarations.

What matters is that the arithmetic stays the same. In C#, % and / have equal precedence and associate left to right, so val % 100 / 10 means (val % 100) / 10 and val / 1000 % 10 means (val / 1000) % 10. That matches the old steps, and everything remains uint until the byte cast. The early-return guards above are left as they are. A test should run these helpers on sample values, including 0, 9, 99 and 9999, and compare the digit bytes with what the old code gave.